Several identifiers across the TimeTracking app are misspelled. Examples are the update flag on the update page, which reads "Vertion" with a doubled "Is", `IsUpdateAvalable`, `GetCurrestAppVersionToLog`, `_localStorageProveder`, and "js0n resposne" in doc comments. These names make the code harder to read and to search. They should be spelled correctly while behaviour stays exactly the same.

On the update page, the private bool `IsCurrentVertionIsUpToDate` is misspelled and clumsy. It is true when `newVersion` is null or empty, or when `currentVersion` equals `newVersion`. `BuildRenderTree` uses it to pick which of the two layouts to render. I'm renaming it to `IsCurrentVersionUpToDate` and updating its two uses, the assignment and the `if` in `BuildRenderTree`. Because the field is private, nothing outside this class should refer to it. I'll still search the whole project for the old spelling to be sure. The condition itself stays exactly as it is.

The same cleanup covers nearby typos. In the updater provider, `IsUpdateAvalable` becomes `IsUpdateAvailable`, including inside the log strings, and `GetCurrestAppVersionToLog` becomes `GetCurrentAppVersionToLog`. In the API wrapper, `_localStorageProveder` becomes `_localStoreProvider` and its constructor parameter becomes `localStoreProvider`, and "js0n resposne" in the comments becomes "JSON response". The sample-data `userId` constant is really a project ID, so it becomes `projectId`, and the unused `Random` goes. Some of these may be public members, which would make the renames break callers, so every reference has to compile. No new test is needed. A build plus the existing tests should show that behaviour is unchanged.